This file declares the owner-change result of `AsOwnerChange<ComponentConfigurationReferenceDependencySource, BuildSpecificationDefinition>()` with a type name that no longer matches what that method returns. The declaration should use the correct type so the project builds again. The handling of owner and Target changes must stay exactly as it is.

In the transaction loop, each item is read two ways. One is a `PropertyChange` on "Target". The other is an owner change from `transactionItem.AsOwnerChange<ComponentConfigurationReferenceDependencySource, BuildSpecificationDefinition>()`. The local for the owner change is declared as `OwnerComponentChange<...>`. The return type of `AsOwnerChange` is probably now `TransactionOwnerChange<...>`, so that explicit declaration no longer compiles. The fix is to declare the local as `TransactionOwnerChange` with the same type arguments. I keep the explicit type rather than switching to `var`, to match the `PropertyChange` line next to it.

The logic afterwards is unchanged. `ownerChange.IsValid` still takes priority, a move is still reported as an addition, and the Target property change is used only when the owner change is not valid. I still need to confirm that the new type exposes the same members this block reads, starting with `IsValid`. I also need to search for other uses of `OwnerComponentChange` in the project and update them the same way. Existing tests covering owner moves and Target edits should pass unchanged. They should confirm that a relocated reference is still reported as an addition, and that a plain Target edit is still picked up when no owner change applies.